The generic local names in this code, such as `list2` for the parsed "texts" entry and `obj` for the element list in the calc-view hint builder, say nothing about what they hold. Readers have to trace back to learn the meaning. Renaming them to descriptive names would make the parsing code easier to follow and to maintain, with no change in behavior.

In the object parser, the "texts" entry is read from `elements` into a local called `list2`. An iterator over it then builds `TextWithLanguage` entries that become the object text. The name `list2` only tells you it is the second list, next to the content-text one. I want to call it `textsList`, which matches the key it comes from. The calc-view code has the same kind of problem: `arrayList` is aliased into a local `obj` just to add the `calculationNodeHints` element, and I'll rename that alias to `elementList`.

This is a rename only. The cast, the iteration and the `add` call stay as they are, and the other generic locals stay for now. The other parts of the cleanup should probably also get a look to make sure each renamed local is updated everywhere it is used in its scope. Existing tests of text parsing and of the `countStarAttribute="ROWS"` hint output should keep passing unchanged, and that is all a test needs to confirm.